The minimax AI does not really search. The lookahead passed to Initialize is printed but never stored, so the search depth stays at its default. When the search reaches that depth, the heuristic value is computed and thrown away, so recursion carries on. The eight-direction loop checks the same square to the right eight times, so runs in other directions, such as one running left from the right edge, are never followed. Whose turn it is also drifts after deeper calls return. The AI needs to follow runs in every direction, alternate min and max correctly, and stop at the configured depth.

Today `Initialize` assigns `LookAhead` to a local `lookaheadDepth` and only uses it in the debug message, so the static `lookahead` field that `minimax` compares `depth` against is never updated. At `depth == lookahead`, `getHeuristic(node)` is called but its result is dropped and execution falls through into the loops. Each of the two branches loops `i` from 0 to 7 but always reads `board[node.x + 1, node.y]` and recurses into `nodeAt(node.x + 1, node.y)`. That means only the rightward neighbour is ever examined, eight times over. `turn` is a static field toggled with `turn % 2 + 1`. Every recursive call flips it, so after a child returns, the parent's later children can see the wrong player.

My fix stores `LookAhead` into `lookahead` and returns the heuristic at the depth limit. I will add two static offset tables so iteration `i` visits each of the eight neighbours. Instead of toggling, I derive `turn` from depth as `2 - depth % 2`. Odd depths then take 1 and even depths take 2, whatever the deeper calls did, and depth 0 still forces 2. I prefer this over passing the turn as a parameter because that would change the `minimax(board, node, depth)` signature the new test calls directly. The sibling AI file has the same loop and toggle bugs, so it gets the same offsets and turn formula.

Edge squares are the risk: at x = 14 on a 15-wide board, some offsets point off the board. How `Board`'s indexer and `nodeAt` handle out-of-range coordinates still needs a look. The test should pin down the leftward case: stones at (14,3) and (13,3), minimax from (14,3) at depth 0 returning 10.